The access-library rule tests are meant to check SPAccessLib behaviour only, but they also test the plug-in's localization through the process-wide TorvidexLoc state. Because of that, the whole class has to join the shared-state test collection and cannot run in parallel. One content-type test also asserts something about a "ContentType" field default, tied to field-type handling that is being dropped. The tests should cover only the access-library rules, stay independent of SPStandardLib and global locale state, and keep passing once that field-type support is gone.

Today AccessLibRulesTests carries the Collection attribute for PluginJobsTests.SharedState. The comment says this is because TorvidexLoc's locale and texts are process-wide. The only test that needs it is LocFileTranslatesForTheCurrentLocaleAndFallsBackToTheKey. It writes a temporary loc file, calls AddLocalizeSrc, switches SetLocaleID between the standard LCIDs for 0x0411 and 0x0807, and restores localeID in a finally block. AddLocalizeSrc adds texts to the singleton, and that block does not undo it. So the test leaves "Warning" translations registered for the rest of the run, on top of forcing the class into a serial collection.

I am dropping that test rather than moving it into the class. Localization belongs to SPStandardLib, not to the access-library rules. Without it the class no longer needs System.IO, System.Text or the SPStandardLib using, and it can run outside the shared collection. If loc-file lookup still needs coverage, it should probably live with the other shared-state tests, and I still need to check whether something there already covers it. In the content-type choice test, the extra assertion that FindFieldDefaultValue("ContentType") is null on the first field goes too. The field-type enum is losing TypeLookup and ContentType, and Computed moves to 20. That assertion probably leans on content-type field handling that no longer exists. The ChoiceMenuList and DefaultValue checks carry the real rule.

What stays pinned down is that ToTypeChoiceInfoFromContentTypeInformations yields "Document" and "Contract" with "Contract" as the default. GetDocLibName must also still return "Docs" for a library node. After the change I should make sure nothing else in the class touches TorvidexLoc, because without the collection it may run alongside tests that change the locale.